The assignment block's validation code refers to an unqualified `Range` type, and that name can resolve to more than one type. The project is being cleaned up so it builds without such name clashes. The block should still compile and write the same data-validation range as before.

In `ResTotalsPart`, after the data rows are written, the code declares `dtarnge As Range`. Only when `rows > 0` does it build a `New Range(dtacoors.x, dtacoors.y, dtacoors.x, coors.y - 1)`. It then builds the `sqref` string from `yMin` and `xMin`. The type it means is the range from `ExcelDocument`, which has that four-coordinate constructor and those members. Across the project, names that bind by accident are being made explicit: `Application.DoEvents`, `Windows.Forms.DialogResult`, and the MSProject alias. Once `Microsoft.Office.Interop` is imported at the top of this file, I don't want `Range` left to depend on lookup order. It could probably drift toward an interop type.

Renaming or aliasing the imports would touch more code for no gain. Qualifying both the declaration and the constructor as `ExcelDocument.Range` fixes the binding right where it is used. The behaviour must not change. With zero rows, `dtarnge` stays `Nothing` and no validation is added. With one or more rows, the range covers one column from `dtacoors.y` to `coors.y - 1`. A check should confirm that the file compiles and that the `sqref` generated for a non-empty block is unchanged. Other unqualified `Range` uses in this file still need a look.